Many event handlers on the main form have names that do not match the control or event they serve. The first button on the secondary grid panel runs a method called OnDetailSelectionChanged. The size check boxes call OnSaveClick. The amount box's text change calls OnResetClick. The kind combo calls OnCategoryChanged. Reading the wiring means opening every body to learn what it really handles, and that invites mistakes when the code changes. Each handler and helper should be named for what it handles or does, and every control should behave exactly as it does today.

Right now the form's setup code attaches controls to handlers whose names describe something else. On the secondary grid's button panel, the first button's Click runs OnDetailSelectionChanged. That body reads the SeriesConfig from secondaryGrid.CurrentRow and acts on it only if one is present, so it is a button action on the selected row, not a selection-change handler. The other two buttons go to OnShowAllClick and OnShowSelectedClick. The local variables for these buttons are named selectionButton, showAllButton and showSelectedButton. Elsewhere the pattern repeats. countBox.ValueChanged goes to OnSortChanged. categoryBox2 goes to OnCheckChanged. levelBox goes to OnOptionChanged. formatCombo goes to OnPanelSelected. scopeCombo goes to OnDetailToggle. detailCombo's TextChanged goes to a method called NumberParser. The helper that refills categoryBox is called DescribeItem. The grids' CellValueChanged handlers are named as if they were cell clicks.

The cause is only naming. Nothing suggests the behavior is wrong; the bodies appear to do what the controls need. So my plan is to rename methods and locals and keep every body and every subscription target the same. I could drop in inline lambdas or add comments beside the misleading names. Lambdas would scatter logic into the setup code. Comments would leave the method names saying one thing while the comments say another. Renaming fixes what a reader sees at both the subscription and the definition.

The risk here is name reuse, not missing references. The compiler flags any reference I forget. It will not flag a rename that lands on a name another method is about to give up. Two such chains exist. The handler on categoryBox is currently OnSourceChanged and becomes OnCategoryChanged. The kind combo's handler, currently OnCategoryChanged, becomes OnKindChanged. On the button panel, the second button's handler, OnShowAllClick, becomes OnHideAllClick. The third button's handler, OnShowSelectedClick, then takes the freed name OnShowAllClick. The hide-style names for those two are my reading of their bodies, and I still need to check them. I have to rename the earlier holder of each name first and then confirm each control still points at the same body it had before. Otherwise two controls silently swap behavior. I also rename the button locals to hideSelectedButton, hideAllButton and showAllButton, and keep them in the same order in the panel.

DescribeItem becomes FillCategoryBox. It is also called from the Charting file when an existing option is loaded, so that call site changes too. The comment in the construction code names the handlers that must not fire during setup, so it has to use the new names OnKindChanged and OnCategoryChanged. The setup order stays the same: kindCombo's initial selection and the first fill still happen before the change handlers are attached. In the other partial files, the grid handlers become OnPrimary…, OnSecondary… and OnTertiary… names that match CellValueChanged, CurrentCellDirtyStateChanged, CellMouseDown and KeyDown. OnPanelRefresh becomes OnFormActivated and OnRefreshClick becomes OnProgressTick. I still need to check where those two are subscribed. The data grid in the Charting file moves from OnRowClick to OnDataCellValueChanged. refreshButton.Click still goes to OnOpenEditorClick, and I leave that name alone.

Edge cases are few, because the logic does not change. The suppressEvents and RowIndex >= 0 guards stay in the renamed cell handlers. Dirty-cell commits for check box and combo cells keep working. Any designer files or other partials that reference the old names need a search before I finish.

A test should pin down behavior per control, not names. Each of the three panel buttons should have the same effect on the secondary grid's current row, or on all rows, as before. Changing kindCombo should refill categoryBox. Constructing the form should not trigger the kind or category handlers. Editing countBox, the size check boxes and the three text boxes should run the same logic as they do today.